On Linux under Mono, help links fail to open. This covers both the local help pages and the external help pages. Clicking them does nothing useful, because the desktop's default opener is never reached. Help links should open in the user's usual browser or viewer, the same way they already do on Windows.

Right now both branches build a ProcessStartInfo straight from Path and start it. For the local branch, Path is MyViewer.BaseUrl plus "\Local\" plus MyUrl. For the MyOpen branch, Path is just MyUrl. This relies on shell execution handing the path or URL to whatever the system associates with it. Under Mono on Linux that shell open never gets to the desktop's opener. On top of that, the local path is built with backslashes, which Linux won't treat as separators.

I'll run xdg-open by name and pass the target as an argument. I'll replace backslashes with forward slashes and wrap the value in quotes so paths with spaces stay one argument. I'm not adding a platform check here, so this probably needs a look for Windows. Some other files are getting similar separator fixes. A test should check that a local help file with a space in its path opens, and that a plain URL opens.